The locale Copy endpoint can be called by anyone without permission. It also wipes the locale table in a way that can't be rolled back, so a failed insert leaves it empty. Require locale update permission, make the copy all-or-nothing, and always restore auditing afterward.

Today Copy is marked AllowAnonymous, so any caller can trigger it. It switches to the secondary database, loads the locale entities, sets SkipAudit on the MasterDbContext, runs TRUNCATE TABLE locale, then InsertNow, then clears SkipAudit. TRUNCATE probably commits implicitly on the likely database, so it can't sit inside a transaction. If InsertNow throws, the table stays empty. SkipAudit also stays true, so later work on that context goes unaudited. I'll gate the method with PermissionOperate("Locale", Operate.Update), the same attribute the service's other write paths probably use.

For atomicity I'll replace TRUNCATE with DELETE FROM locale and wrap the delete and insert in a transaction from GetDbContext().Database.BeginTransaction(). I need to check that InsertNow and ExecuteNonQuery enlist in that ambient transaction rather than opening their own connection. The SkipAudit reset goes in a finally block so it always runs. Tests should pin three things. An unauthorized call is rejected. A failing insert leaves the original locale rows intact. SkipAudit is false after both success and failure.